The dimension settings only store and return the SQL text configured per transaction and dimension type. Callers that need the actual dimension value for a given document line have no single way to get it. Resolving that value against a line should be one call.

Today the class keys each setting as "Dimensions_" plus the transaction and type, and GetSQLValue reads that key through conn.Config().ReadValue. Nothing turns the stored SQL into a value for a concrete line, so every caller would have to fetch the SQL, fill in the line's values and run it. I'll add a method taking the connection, the line object, the transaction and the type. It fetches the SQL and builds the query with SQLTools.Manager.GetSQLQuery, which probably substitutes the line's field values. It then runs the query with conn.ExecuteScalar<string>. That needs a using for CylaLia.Tools.SQL.

When the stored SQL is empty or whitespace, the method returns null and runs no query. I'm assuming ReadValue never returns null; if it can, the Trim call would throw, so that needs a check. Tests should cover three cases: blank SQL gives null, whitespace-only SQL gives null, and a configured query returns the scalar value computed from the line.